Label sizes read from the XML file come out wrong or fail to load on machines whose system locale uses a comma as the decimal separator. A size written as "1.5" should scale the label to 1.5 on every machine, whatever the user's regional settings.

In xmlParserSubscribeColoring, the size of each text label comes from the first attribute of the matching child node of prviNode, picked through brojkeZaTekstove[i]. The value is read with a bare float.Parse, which uses the current thread culture. The comment says "1.5" should give a scale of (1.5, 1.5, 1.5), but under a German or Croatian locale the parser expects a comma. There "1.5" either throws a FormatException or is read as 15, since the dot may be taken as a group separator. So velicinaVektor ends up wrong or the parse aborts.

The data file is a fixed format and is written with a dot, so I'll pass CultureInfo.InvariantCulture to float.Parse, which needs a using System.Globalization. Changing the thread culture globally would also work, but it would affect unrelated code. A test should set a comma-decimal culture and check that "1.5" yields velicina equal to 1.5. It should also check that integer values like "2" still parse. Any other float.Parse or ToString calls on file data in the project probably need the same look.